When editing a contact, the "first name" box shows the stored last name and the "last name" box shows the stored first name. The record is stored last name first, then first name, but the edit panel reads and writes those two fields the other way round. Saving gives the same order back, so stored data stays consistent. Users still see the names under the wrong labels, and a correction typed into "first name" ends up in the last-name field. Each box should show and update its matching field, and editing should start in the first-name box.

When a contact node is picked, BeginEditContact finds the in-memory row in USBDEVINFO.variablen.custarrayc1 and splits it on commas. It puts contactFields[0] into ClientFirstNameTextBox, contactFields[1] into ClientLastNameTextBox and contactFields[5] into ClientEmailTextBox. On save it builds the six-field record as first box, last box, editFields[2] to [4], then email. It encrypts that record into the "clients" section of the ini and writes the same order back into custarrayc1, adding the ini row as a seventh field. The tree node text, and for row 0 the currentuser string, are built the same way.

The rest of the code treats field 0 as the last name and field 1 as the first name. The tree shows "field0,field1", which reads as "Last,First". currentuser is described as being split on its comma later, by the registration record. So the mistake is only in which text box each field is mapped to. Everything round-trips, which is why nothing looks corrupted, but the labels are wrong for the user. I fix it by mapping field 0 to ClientLastNameTextBox and field 1 to ClientFirstNameTextBox, and by building every string from last box then first box.

I could instead relabel the two boxes, or reorder the stored fields. Reordering the stored fields would mean rewriting every existing encrypted record and every reader of custarrayc1, and it would change the order inside currentuser that the registration code depends on. Relabeling would leave the control names contradicting their contents. Swapping the mapping keeps the stored format, the ini contents and all downstream splits exactly as they are, so existing records need no migration.

The save path has to stay symmetric with the load path, or a single save would swap a person's names on disk. The same order has to hold in four places: the string passed to algorithm.algoenc, the custarrayc1 update, currentuser for row 0, and treeView_kontakte_verwalten.SelectedNode.Text. The "r" companion hash is computed from the new ciphertext. Its value for an unchanged contact should stay the same, because the plaintext order it is built from stays the same. editFields[2] to [4], [6] and [7] are not affected. The 40-character truncation of CurrentUserLabel sees the same string as before. I also move the initial Focus and Select to ClientFirstNameTextBox, because that is the natural first field once the boxes hold the right values. I reorder the TabStop assignments to match, which is cosmetic. The actual tab order still comes from each control's tab index, and I have not checked that.

Another edit form reads custarrayc1 with the same first/last mapping, so it needs the same swap or the two editors would disagree. Its save path and any other place that fills or reads these two boxes still need a look, so the fix does not stop at this form.

A test should load a contact stored as "Smith,Anna,…" and assert that the last-name box shows Smith and the first-name box shows Anna. It should then save without changes and assert that the encrypted plaintext, the custarrayc1 entry (including the trailing row field), the tree node text and, for row 0, currentuser ("    Smith,Anna") come out exactly as before. A second case should edit only the first-name box and check that only field 1 changes.